PrinoVex users have no way to scan an identity document from the app. A page tagged for the identity scan should send the scan to PrinoVex's own API and get a typed result back. Without that, the scan module cannot work for that customer.

In this service file, one switch turns a CallKind into a URL. The customer-specific work-time calls such as ObvaDexIsDateToday build their URL from LogicConstants.ObvaDexSpecificUri(language) plus a relative path like "Helper/IsDateToday". A second switch turns the first parameter into a request, calls FillCommonPropertiesInRequest on it, and serializes it to JSON. Any kind the first switch does not list gets an empty string, which callers read as "no URL". That means a new PrinoVexScanId kind would quietly go nowhere. I am adding a case in both switches, following the same pattern. The URL uses the customer-specific base with "Helper/ScanId", since the scan goes to the customer's own API the way the work-time calls do. The body case casts parameters[0] to ScanIdRequest and returns empty if the cast fails.

The response deserializer also needs a ScanIdResponse case. The new enum value and the request and response types need to exist. Tests should check that the URL ends with "Helper/ScanId" for a given language. They should also check that a ScanIdRequest serializes with the common properties filled in, and that a wrong parameter type gives an empty body.